In AddRecordToAppropriateBatch, the local that holds the RecordBatcher for a record is called `value`, which says nothing about what it holds. The method should read clearly as "find or create the batcher for this tenant token, then add the record", with exactly the same behaviour as now. This keeps the routing logic easy to follow and review.

The method routes each record by its TenantToken. If the token is non-empty, it looks the token up in _batcherDictionary. A hit adds the record to the existing batcher. A miss builds a new RecordBatcher from the shared settings, counters, maximum batch size, BatchFlushed callback and IsEnoughWorkForConsumersInOutboundQueue, stores it under the token, and then adds the record. An empty token sends the record to the batcher stored under _primaryBatcher. The local is named `value`, which is just the TryGetValue out-parameter's name carried over, and calling it `batcher` states its role.

I only rename the local. The control flow, the constructor arguments and the dictionary usage stay exactly as they are. I could also restructure the method so AddRecord is called once at the end, but that is a behavioural-looking edit and I am keeping it out of a pure rename. No tests need to change. Existing tests of per-tenant and primary routing should still pass as they are.